The scene builders for the level editor, menus, play scene and multiplayer parts each carry their own identical copies of the helpers that make plain objects, wired buttons and texts. Keep a single shared definition so a fix or tweak happens once and the copies cannot drift apart.

Right now EditorScenes has private static Make, Btn and Txt helpers. Make creates a named GameObject, parents it and sets it active or inactive. Btn adds a Button with a UnityAction listener. Txt adds a Text. MenuScenes, GameScene and MultiplayerObjects each hold the same three bodies word for word. Nothing is wrong with them yet, but four copies will drift the first time one gets changed. I'll move all three into one public static class and have each builder pull it in with a using static directive. That way every call site (Make(...), Btn(...), Txt(...)) stays exactly as written, so I don't have to prefix hundreds of calls.

File-specific helpers such as Page<T>, Child and Prefabs stay local, since only one builder uses each. UnityEngine.Events is no longer needed in these files once Btn leaves. UnityEngine.UI stays, because the builders still use Button and Text directly. Behaviour should not change. A check should build each registered scene, for example LevelEditor, LEVEL_USERS and Game_Main, and confirm the object names, the active states and the button listeners come out the same as before.